In the enemy chase state, the rotation update stores the interpolated rotation in a local called `targetRotation` and then assigns it. That name is misleading because the value is the blended result for this step, not the target. The code should read clearly and behave exactly as it does today.

Right now the chase state works out the angle to the target with Atan2 and builds the goal rotation with Quaternion.Euler(0, 0, angle - 90). It then calls Quaternion.Lerp from the current rotation toward that goal, using Time.fixedDeltaTime * owner.rotationSpeed as the factor. The result goes into `targetRotation`, and the next line writes it to owner.transform.rotation. The real target is the Euler quaternion, so the temporary's name misleads the reader, and the variable adds nothing. I'll assign the Lerp result straight to owner.transform.rotation. The same kind of cleanup is happening in the spawner, where the random position is returned directly instead of through a local.

This is a readability change only. The inputs, the factor, the -90 offset and the assignment target stay the same. The comment above still describes the expression accurately, so I keep it where it is. Nothing else depends on the local because it was scoped to this method. A test should confirm that, for a fixed owner rotation, direction and rotationSpeed, one update produces the same transform rotation as before.